The owner-drawn combo boxes in the thread wizard throw when Windows asks them to paint with nothing selected. This happens for the major diameter list and the unit lists before a first choice is made, because index -1 is passed. The box should simply paint its empty background in that state instead of crashing. While touching these handlers, the drawing should also stop making a new brush on every paint.

Both draw handlers, cbxMajorDiameter_DrawItem and cbx_DrawItem, fill the background red when the item is selected and with the window colour otherwise. They then always draw text taken from cb.Items[e.Index]. The major diameter one casts that item to DataRowView and reads its "Name" column. When the combo has no selection, Windows still raises DrawItem for the edit portion with e.Index at -1. Indexing Items with -1 throws, so the form blows up during an ordinary paint.

The fix I want is to keep painting the background as before and guard only the text draw with e.Index > -1. The empty box then looks like a blank field. I could bail out early at the top, but then the background would not be filled and stale pixels would remain. Falling back to cb.Text would invent content for a box that has none. I'll add a short comment in the first handler explaining that index -1 means the nothing-selected box.

Each paint also allocates two SolidBrush objects and never disposes them. Brushes.Red, SystemBrushes.Window and Brushes.Black give the same colours and need no disposal, so I'll switch to those.

A test should build a DrawItemEventArgs with index -1 and DrawItemState.None on a bitmap-backed Graphics. It should call both handlers, cbxMajorDiameter_DrawItem with cbxMajorDiameter and cbx_DrawItem with a unit list such as cbxLengthOfCutUom, and expect no exception.